The controller's side toolbar extender reference has become ambiguous: another type named SideToolbarExtender is probably now visible, so the field and its construction may not compile or may bind to the wrong type. The controller must use the form-extender side toolbar, as before.

The controller declares its SideToolbarExtender field and creates it with the unqualified type name. Its neighbours, MapToolbarExtender and TopPanelExtender, are already written as FormExtenders.X. Surrounding work appears to widen imports, so another SideToolbarExtender probably becomes reachable. The field also shares its name with the type, which makes the bare name inside the class harder to read. Qualifying both the declaration and the constructor call with FormExtenders removes the ambiguity and matches the existing style. I prefer this to a using alias or renaming the field, because derived classes probably refer to that field by name.

Nothing else changes. The constructor still takes ControlsFactory, VideoControlsFactory and BusinessProvider. It still gets TopPanelExtender wrapped in an array, or null when TopPanelExtender is unset. The extender is still added to LoadSequence. Other uses of the bare name elsewhere in the project still need a look. A test should confirm that the project builds, and that the side toolbar passes a non-null top panel extender through to AlertPanelExtender when a derived class sets it first.